The drop-down list is broken once it opens. Its window is one line too short, so the last item falls outside the window and cannot be clicked. The header row is sized to the whole window, so it covers every item row. Two lists open at the same time also share one window, because every open list uses window id 0. Each open list should have its own window, with the header on top and one clickable row per item below it, all inside the window.

Today `DoGUI` calls `GUI.Window(0, …)` for every open list, so two open lists collide on one window id. In `RenderWindow` the header button's rect is the full `WindowRect` height, so it overlaps every item row beneath it. Each item then moves down by `LineHeight` before it is drawn, so the first item sits one line below the header. But `CalculateWindowSize` starts `height` at zero and adds one line per item plus padding. The window therefore leaves out the header line, and the last row is drawn past its bottom edge. I could instead draw the first item at y = 0, but the header is meant to stay as the way to close the list without changing the selection. So the window has to make room for it: `height` starts at `LineHeight`, and the header rect is one `LineHeight` tall. For the window id I use `GetInstanceID()`, which is already unique per component and needs no shared counter.

Width stays as before, the widest item plus horizontal padding. `CalculateWindowSize` still returns early when there are no items or no skin. A test should host a list with two items, for example "Fast" and "Good" drawn at (10, 10). It should open the list and check three things: the window is three lines tall (header plus two items), the "Good" row sits two lines below the top, and clicking "Good" returns selection 1 and closes the list. I should also look at other widgets that pad their box on two sides only, since the same kind of size mistake may be elsewhere.